The login page's code is hard to read and partly misleading. Two locals called `mindays` and `minhours` hold elapsed days and elapsed minutes, so `minhours` does not hold hours. The labels are named `cgId` and `password`, which look like values, not controls. The login result is compared against a bare `1`. A result that is never used is stored in `hh`. The login and register buttons bind against `RegistrationViewModel` on a page that is not the registration page. The page should read clearly and be typed correctly, with no change in how login, update prompts or button visibility behave.

The page first loads user details. If that succeeds, it awaits `ViewModel.GetUserlist()` and stores the result in `hh`, which nothing ever reads. When the login button is pressed, it calls `LoginUserAsync` and treats `response.Error.ResponseCode == 1` as success. After that it works out two elapsed times. `mindays` is the total days since `LAST_CHECKED_FOR_UPDATES`. `minhours` is the TotalMinutes since `LAST_ALERTED_FOR_APP_UPDATES`. The optional update prompt appears only when both values are at least 1. The name `minhours` is simply wrong, because the value is in minutes. Anyone reading the threshold would think it meant one hour.

My plan is to rename these by what they measure: `daysSinceLastCheck` and `minutesSinceLastAlert`. The comparison stays at `>= 1` for both, and the mandatory-update branch keeps its condition. This fixes only the names. Whether one minute is the right throttle is a separate question, and this cleanup is not the place to change it. The sibling base view has the same kind of problem, where `diffInSeconds` actually holds TotalMinutes, and I'm giving it the same treatment so the naming is consistent across the views.

For the success check, the project has a `ServiceResponseCode` enum. Comparing against `(int)ServiceResponseCode.SUCCESS` says what the `1` means. I still need to confirm that `SUCCESS` has the value 1. If it doesn't, this would quietly change which responses count as a successful login. The `hh` local should just go: awaiting the call without assigning it keeps the same side effects and ordering, so the session-out alert that follows still runs afterwards.

The bindings on `btnLogin` and `regNew` use `SetBinding<RegistrationViewModel>` with lambdas for `IsBusy` and `IsValid`. The generic `SetBinding` in Xamarin.Forms only takes the member path from the expression. The runtime binding therefore resolves `IsBusy` and `IsValid` against whatever the BindingContext is, and today it works by name coincidence. The page's view model is probably `LoginViewModel`, and switching the type argument to it makes the code say what it really binds to. This only compiles if `LoginViewModel` exposes `IsBusy` and `IsValid`, so I need to check that it does. The member paths stay the same strings, so visibility and text colour should behave as before.

Renaming `cgId` to `lblCaregiverId` and `password` to `lblPassword` is local to the layout-building code. The only uses are the two `CalrarelVerticalStackContent` constructors, and both have to be updated. `cgIdEntry` and `txtPassword` already say what they are, so I'll leave them. Other views get similar local renames (`arr` to `messageParts`, `UserAccountList` to `menuList`, and so on). These are purely cosmetic.

Because this is meant to preserve behaviour, a test should pin down the existing behaviour. A login response with code 1 must still go down the success path. The optional update alert must appear only when both the minutes since the last alert and the days since the last check are at least 1. The mandatory-update redirect to `SplashPage` must be unchanged. Both buttons must still hide while `IsBusy` is true, and the login button colour must still follow `IsValid` through `ButtonDisableConverter`. `regNew` must still be forced hidden when the app is client-centric.